Several methods in the game controller declare a local boolean set to true and then compare flags against it, as in `generating == b`, `checkLose(...) == b`, `firstBox == b`, `is_highlighted == b` and `canGenerate == b`. The checks behave correctly, but a reader has to look up what `b` holds before any condition makes sense, and the same habit appears in other scripts. I want these conditions to read as plain boolean tests, with no throwaway true-valued locals. Behaviour must not change: game-over detection, the new-number timer, settings-dialog closing, refresh and highlighting all have to work exactly as they do now.

Right now generationTimer, setCurrentNumber, checkLose, closeSettings, refresh and highlight each start with `bool b = true;` and then compare against `b`. Each local is assigned once and never changed, so `x == b` is just `x` for a bool. The conditions cover a lot: whether the new-number timer counts up (`generating` while the new_number button is not pressed), whether setCurrentNumber starts the gameOver coroutine, whether checkLose's `check`/`check2` branch runs, which open dialogs closeSettings destroys through `dialog_controller.active`, whether refresh calls deHighlight when `firstBox` is set, and the early exits in highlight for `is_highlighted`, `prefillInitial` and `canGenerate`. None of this is broken. The trouble is the indirection: every reader has to confirm that `b` was never reassigned.

I could rename `b` to something like `trueValue` or turn it into a constant. That still leaves a comparison against a literal, and it keeps the pattern alive in the other scripts. Comparing against `true` directly is clearer but still redundant. I'll use the plain flag, as in `if (generating && ...)`, `if (checkLose(...))` and `if (check || check2)`. For `canGenerate == b` the result is `canGenerate`, and the comparisons already written as `== false` against other flags stay as they are. This is a readability pass only, not a rewrite of every boolean comparison. The same cleanup goes into dialog_controller.closeAllDialogs, box_script (select, updateBoxValues, clearBox, where `!= flag` becomes a negation), pof_version_menu, game_over and menu. In the last two, comparing against a local becomes comparing against the literal `true`, and that is also fine.

Edge cases. `number` in setCurrentNumber is an `object` that gets cast to int, but checkLose returns a plain bool, so nothing nullable is involved. `active` on dialog_controller is compared as a bool, so dropping the comparison should compile the same way. In highlight I have to keep the operator precedence in `highlighting_enabled==false || registered==false || canGenerate`. There are only ORs, so that holds. In checkLose I need to make sure no other use of `b` remains further down the loop before I delete the declaration. If one does, the compiler will flag it.

Since nothing should change, a test should pin down the current behaviour. It should check three things. First, the new-number timer increments only when `generating` is true and the button is not pressed. Second, setCurrentNumber starts gameOver exactly when checkLose returns true. Third, highlight exits early under each of its three flags. A build with no compiler errors or unused-variable warnings confirms that every reference was removed.